Copy with mates currently wraps the whole operation in an outer "Copy with mates" transaction, and each copy pass opens a second transaction nested inside it. I want each pass to run in a single top-level transaction of its own, with no nesting. A failed pass should still be fully undone and leave the assembly as it was. If a caller supplies a transaction, the service should use it rather than open another one inside it.

Today `ExecuteCopyWithMates` starts an outer transaction and passes it to `CopyWithMatesService.CopyWithMates`. It ends that transaction on success and aborts it on failure. The service ignores the passed transaction for its own work: it always starts a nested `passTransaction`, ends it on success, and aborts it in the catch block. Every copy pass therefore runs in two transactions, one inside the other, and the nested abort-then-retry path depends on how the host treats an inner abort under a live outer transaction. That dependency is probably where the fragility lies. I want one level only. The service should start its own transaction only when none is supplied (`ownedTransaction`), end it itself, and abort only a transaction it started. A caller-supplied transaction stays the caller's to end or abort. The module then stops creating a transaction and calls the service without one.

Edge cases: the `operationCommitted` flag must still be set only after `End()` succeeds, so a failure inside `End` still leads to an abort. `DeferUpdate` must still be restored in the finally block. I'll also drop the doc comment claiming the whole copy is a single outer transaction. The tests need updating. The failing-first-pass test should no longer filter on `Enclosing`. It should expect the full transaction list to be "Aborted" then "Ended", with the first pass's five changes undone. The error test should check that every recorded transaction ended up "Aborted".